In the FrmtsbReport01 and FrmtsbReport02 Excel exports, a branch plan or subject can appear in both the previous year's reserved funds and the current year. When that happens, it does not get its own subtotal in each year. Its rows from both years appear to be gathered under one subtotal instead of being split at the year break, even though the year totals themselves are split correctly. Each year's section should show a subtotal for every subject in it, with amounts from that year only, so users can reconcile the subtotals against the year totals.

Both exports walk the data in order, keeping running sums and a few "current group" variables. When the year kind changes, FrmtsbReport01 resets YearKind_index and YearKind_count and clears ProgramName. FrmtsbReport02 resets Need_Update_Index_T and Sp_Sum and clears Name. The variable that probably decides whether a new subject subtotal starts is not cleared at that point. In report01 that is Series, and in report02 it is Code. So when the last subject of the previous year has the same code as the first subject of the current year, the loop sees no change. It probably carries the same subtotal across the year boundary, or never closes the first one.

The least invasive fix is to clear Series in report01 and Code in report02 in the same year-change blocks where the other state is already reset. The next row then always counts as a new subject. I prefer this to adding year to the subject comparison elsewhere in the loop, because the year-change block is already the one place that means "start fresh". Keeping all resets together makes the two reports behave the same way. Something that still needs a look: whether clearing Series or Code there interacts with how the pending subtotal row of the previous year is written before the reset. The year totals must stay unchanged.

The edge case is a subject spanning both years. When a subject appears in only one year, nothing should change, and neither should the subject order. The test fixture probably needs a prior-year item under a subject that also has current-year items. The SelectData tests elsewhere then need to expect the extra prior-year allocation, such as S114001, in their result lists.

For tests, checking one subtotal by name is too weak, because a name now appears twice. I want to assert the whole ordered sequence of subtotal rows, each with its subject and amounts. In report01 that means 國民健康業務 and 癌症防治 under the previous year, then 國民健康業務, 癌症防治 and 婦幼健康 under the current year. In report02 that means 國民健康業務 at 100000/40000, then 國民健康業務 at 1000000/300000, then 菸害防制. This pins down both the split and the per-year sums.